The spin response mapper drops two pieces of server data. Each scatter feature carries a list of prizes, each with a value and a win type, and the response carries the player's status after the spin: balance, experience and piggy bank. The client never receives either. Both should reach the game model so machines can show scatter prizes and refresh the player's balance and progress straight from the spin, without a separate refresh.

The provider maps each raw scatter feature to a ScatterFeature, copying FreeSpinsMultiplier, Id, Bonus and ProgressiveMultiplier. It builds the spin result with WinType, Choose and InitialFsWinAmount. The raw prizes and userStatus fields are never read. The model now has ScatterFeature.Prizes and a UserStatus field on the result, so I only need to fill them in this mapper, inline, the same way the existing features projection works. I see no reason to add a helper.

Both fields can be missing, so I map null to null instead of an empty array or a default object. A prize's winType can also be null. For now I map only its id into ScatterPrizeWinType. For the user status I copy balanceInCoins into Balance, plus experience and piggyBankBalance. UserStatus has more fields, such as level and the new NextLevelReward, and those stay unset here. Whoever reads this UserStatus still needs a look for how they treat the unset fields. Tests should check that prizes and user status are mapped when present, stay null when absent, and that a prize with a null winType comes through as a null WinType.